Client code and scripts written against the scanner's other naming scheme do not compile here. They use movement options and instrument states this API lacks (plain, elevation-only or fine moves; ready, connected, paused and similar states; rotating and measuring). They also expect to start a scan without passing the elevation speed, range filter and trace-filter arguments. Those callers should build and behave unchanged, without rewriting them.

The movement-option flags enum stops at LockElAxis = 8, so callers asking for a precise, restoring, actual, telescope or client-side move have no bit to set. I add further powers of two (16 up to 256) so they never collide with the existing flags. The familiar names (Normal, ElevationOnly, Fine) become aliases of None, LockAzAxis and the new precise bit rather than separate bits, because they mean the same move. The state enum works the same way. Rotating and Measuring are genuinely new, so I append them after PrismDetected, which leaves every existing numeric value unchanged. Every other name (Ready, Connected, ScanningPaused and so on) is an alias of an existing state, so comparisons keep working. The catch with aliases is that ToString and Enum.GetName may report either name for a shared value, and a switch cannot list both Idle and Ready. Anything that logs or parses state names probably needs a look.

For the scan method, I give forcedElSpeed and rangeFilter a default of null, and applyTraceFilter a default of true. Defaults declared on an interface only apply to calls made through the interface, so implementations may still need matching defaults. Tests should pin down the alias values, the unchanged existing values, and a short call that passes null, null, true and false.